The scroll-inventory methods in Scrolls take a parameter named `val`, which doesn't say whether it is a total or a change. Callers and readers can't tell that `AddScroll` adds to the existing count. Rename the parameter so its meaning is clear from the signature, with no change in behavior.

Both `AddScroll` overloads take an `int val`. The two-argument overload forwards it with `fromSave` set to false. The three-argument overload searches `aSD` for a matching `id` and adds `val` to `sd.amount`. If there is no match, it creates a new `ScrollData` whose `amount` is `val`. So the value is an increment for an existing entry and the starting count for a new one. Calling it `amount` matches the field it feeds and reads naturally in both cases. A name like `delta` would fit the existing-entry case but not the new-entry one.

This is a pure rename, so only the signatures and the three uses inside `AddScroll` need to change. C# callers that pass the value positionally are unaffected. Any call that uses the named argument `val:` would break, so I still need to check that. Because these methods are `virtual`, any overrides should probably be renamed too for consistency. I'm tidying `Scroll.SetData`'s cryptic `i`/`t` parameters in the same pass. Existing tests of `AddScroll` (merging into an existing entry, creating a new one, and the `fromSave` counter behavior) should pass unchanged.